On the godown entry pending request page, clearing the vendor or outsource selection throws a null reference and breaks the page. Clearing a selection should simply reset the stored id to zero and leave the page usable, as other entry screens should too.

Right now OutSourceHasChanged and VendorHasChanged read outSourceDetails.Id and vendor.Id directly. The selection components probably pass null when the user clears the field, so dereferencing Id throws before the selected detail is stored or StateHasChanged runs. I want the handlers to tolerate null: store the id as outSourceDetails?.Id ?? 0 and vendor?.Id ?? 0, and still assign the (possibly null) object to SelectedOutSourceDetail and SelectedVendorDetail so the DTO reflects the cleared state. Zero matches what an unselected id presumably means elsewhere, and it avoids making the id properties nullable, which would ripple into validation and saving code.

The same pattern exists in the supplier inward request pages, the purchase and purchase return customer and item category handlers, so those get the same guard. The purchase pages also swallow exceptions silently, so I'll hide the spinner and show the message there. A test should clear each selection and assert the id becomes 0, the selected detail becomes null, and nothing throws.